An EnumDropDown built through Fabulous.Eto does not work for a real enum type. Its widget key always creates an EnumDropDown of object. So Eto has no enum values to put in the list, and setting SelectedValue for an enum type fails, because the node's target is not an EnumDropDown of that type. Each enum type should get its own drop-down that lists that enum's values and shows and updates the selected one. Removing the selected value should reset the control without error, and switching to a different enum type should replace the control.

Right now EnumDropDown registers a single widget at type load with Widgets.register of EnumDropDown<object>. It exposes that key as WidgetKey. The comment on that field already admits the problem: AddValue casts node.Target to EnumDropDown<TValue>, and that only succeeds when the created control has exactly that type. With object as the type argument, Eto has no enum to fill the list from, and a Shade drop-down can never be created. The key has to depend on the enum type. So I am turning WidgetKey into a generic method, WidgetKey<TValue>(). It reads from WidgetKeyOf<EnumDropDown<TValue>>.Key, a static generic holder that registers each closed type lazily, only once. I prefer this to a dictionary keyed by Type, because the CLR handles the once-per-type caching for me. EnumCheckBoxList1 gets the same treatment, and its callers move to WidgetKey<...>().

A second bug appears once the target really is EnumDropDown<T>. When the attribute is removed, the reset path calls target.GetType().GetProperty(bindableProperty.Property). EnumDropDown's SelectedValue hides ListControl's, so a lookup by name alone probably finds two matches and throws an ambiguity error. Passing typeof(T) as the return type picks the typed property. The existing DefaultValueAttribute and Activator fallback then applies to it, so the value goes back to the first enum value.

Tests should check several things. An EnumDropDown<Shade> lists 3 items and shows the selected value. Dispatching a new value updates the same control. Removing the value resets it to the first value. Changing the model to a different enum type replaces the control.